In the grupo produto controller, the method that fills the tbGrupoProduto table names its SqlDataAdapter objModelo. That name suggests a model object, not an adapter, so anyone reading the method has to stop and work out what it holds. Nearby controllers have the same kind of mismatch, such as custDA for an adapter, or arrObj and model for a DataSet. The variables in this data-access code should be named after what they hold and should be consistent across controllers, so the methods read alike. Behaviour, queries and parameters must stay exactly the same.

The method puts cmdSelect in stored-procedure mode and wraps it in a SqlDataAdapter called objModelo. It adds four filter parameters to that adapter's SelectCommand: @cod_grupo, @nome_grupo, @fk_adm_cli and @fk_grupo_emp. When the value object's field is null, each one is sent as System.DBNull.Value. The method then turns off constraints, calls Fill into objDados.Tables["tbGrupoProduto"], and ends with EndLoadData. Nothing here is broken. The only problem is the name: objModelo reads like a model or value object, yet it is the adapter, and the method already has objVO and objDados for the real model and data.

I will rename it to objAdapter. The sibling controller I am touching at the same time uses objAdapter for the same role in its list method, in place of custDA, so this keeps the list-style methods alike. I could use da instead, which the ObterDS methods use, but that would make this method look like an ObterDS method, which it is probably not. Matching the other list methods is the better fit. Renaming objDados or cmdSelect would widen the change with no clarity to show for it, so I leave them alone. The comments about DBNull handling and about nullable fk_adm_cli and fk_grupo_emp still describe the code correctly and stay as they are.

This is a pure rename, so the edge cases are mechanical ones. objAdapter must not already be declared in the enclosing scope, or the build fails. Every use of the old name has to change: the SelectCommand assignment, all eight AddWithValue calls across both branches of each null check, and the Fill call. A missed use would not compile, so the compiler catches gaps. The parameter names, the null-to-DBNull branches, the table name "tbGrupoProduto" and the BeginLoadData/EndLoadData pairing all stay untouched. The DataSet-returning methods in the other controllers get the matching rename of their DataSet variable to ds, in both the Fill call and the return.

No new test is needed to prove the rename itself, but existing coverage should still pass unchanged. Any test of this method should pin down three things. The four parameters are sent with DBNull when their filters are null. Rows come back into the tbGrupoProduto table. A null nome_grupo is sent as SQL NULL and not dropped. A clean build across all the edited controllers is the main check.